Several drawing paths in the sketch view can crash. The first is an off-by-one bounds check on the quad face indices: an index equal to the vertex count slips through and throws. The second is the group colouring. With ShowGroups on, it runs off the end of the ColorMall palette once there are more sketch objects than the palette has entries after the starting offset. The third is the canvas drawing loops, which dereference hostPlane on sketches that have not been lifted yet and so have no plane. Drawing should survive all three cases.

In the quad-mesh branch, each face reads four indices, q1 to q4, from meshFaceIndex. It checks them against meshVertices3.Count with '>', so an index equal to Count passes and then indexes one past the end of the list. The fix is to compare with '>='. The existing behaviour when the check fires stays as it is: it prints "Not matched #vertices." and breaks out of the current stroke's loop only, not the whole draw.

DrawAllSketchStrokeTriMesh3D starts bboxInd at 5 and indexes Utils.ColorMall[bboxInd++] in two places whenever ShowGroups is set. Nothing bounds it. With enough sketch objects the index reaches ColorMall.Length and throws. I could clamp the index, or start over from 5, but wrapping with a modulo by ColorMall.Length is the simplest choice. Colours will repeat once the palette is exhausted, which is acceptable for a group view. Both uses need the same treatment, and the comment above bboxInd has to say the index now wraps instead of warning about the size requirement.

The canvas loops read meshSketchObj.hostPlane.drawingCanvas directly. A sketch that has not been lifted has a null hostPlane, so drawing right after sketching, or with a mix of lifted and unlifted objects, throws. Three loops need guards. The first sets shape3 and draws it, so it should skip the object with continue. The hostPlane.Draw() loop and the DrawOutLine loop can fold the null test into their existing drawingCanvas condition. Most other loops in this file already guard this way, so I am following that pattern rather than trying to guarantee a plane always exists. An unlifted sketch has no meaningful plane to draw.

Other files carry the same null assumption. The paint-point lookup reads the first selected sketch's hostPlane. allHostingPlanes can hold null entries, and SetCanvasColor assigns the colour on each selected plane. Those sites need matching guards. The projector setup also looks like it pops fewer matrices than it pushes, and that still needs a look alongside this work.

For tests, I want a scene that adds many copies of a sketch object, toggles groups with G, and draws. That should pin down that the palette wraps without throwing. A painting test that selects, paints and sets the canvas colour before lifting should exercise the null-plane paths. Pinning the face-index edge exactly would need a mesh whose face index equals the vertex count, and the test should assert that drawing does not throw and that only that stroke's quads stop.